When a charger is detected, its series index is offset for CANBus chargers by subtracting a negative two. It works, but it reads as if CANBus entries shift downward, which contradicts the comment. The offset should be written plainly so nobody "fixes" it wrongly.

When a charger name such as "RPB-1600-48" is detected, the code takes the part before the last dash and looks up its series with cProjectData.GetSeriesIndex. For CANBus it then subtracts IIf(..., -2, 0). Subtracting minus two gives plus two, which matches the comment that the CANBus entries follow the PMBus ones on the home page. The result is right, but the double negative makes the line look like a sign error. A reader could easily "correct" it to a plain minus and break CANBus detection.

I'll write it as an addition of IIf(..., 2, 0). That gives the same index for both interfaces and says what the comment says. I keep the IIf form so that only the sign reads differently and the late-bound arithmetic stays the same. PMBus still gets zero, and the model index lookup is untouched. Behaviour should not change. A test that pins the CANBus detection to GetSeriesIndex plus two would be worth having, but building one probably needs a simulated charger, and I still need to check whether such a harness exists.